csSyncBase uses a bare literal 3 for its default sync type and in the checks that decide whether an object registers in, and unregisters from, the shared Syncs table. Readers can't tell what 3 means. The code should say it refers to the network-stream event kind, with behaviour unchanged.

Right now syncType defaults to 3, and both OnDestroy and the root-assignment path compare syncType against 3. That comparison controls whether the object is added to or removed from the static Syncs dictionary keyed by RID. The literal doesn't explain itself. It stands for the NetStream member of csNetEventHelper.NetEvent, so I'll write it as that enum member cast to byte. I'm keeping the byte field rather than retyping syncType as the enum, because subclasses and the wire format probably treat it as a raw byte. Changing the type would spread further than this cleanup should.

The change only keeps behaviour if NetEvent.NetStream really has the value 3, so I need to confirm that in the enum before relying on it. The add and remove checks must use the same expression, or an object could register without ever unregistering. A test should check that a NetStream-type object enters Syncs on setup and leaves it on destroy.